The CommandRegistryButton has no test. Nothing confirms that running its command through the registry clicks the attached UI Button, or that the command stops working once the button's GameObject is deactivated. A regression would go unnoticed. A focused test should cover both behaviours.

The existing test in this class builds a registry, attaches a command component to a GameObject, runs "print speed", then deactivates the object and checks that the log count stays at one. That confirms a command unregisters when its object goes inactive. I want the same guarantee for CommandRegistryButton, which probably registers its commandString on enable and invokes the sibling Button's onClick. The test needs UnityEngine.UI for Button, so I add that using directive.

I create the GameObject inactive so that _registry and commandString can be set through the Wire helper before any enable logic runs. Otherwise registration could happen with an empty command or a null registry. Before wiring, I add the Button with a listener that counts clicks; then I activate the object and call Player.Tick so lifecycle callbacks fire. Player.Reset at the start keeps state from earlier tests from leaking in. The test asserts one click after executing "record". After deactivating the object it executes again and asserts the count is still one, which shows the command no longer fires a disabled button.